The exporter writes mesh and block-reference vertices as comma-separated X,Y,Z lines, and today the output depends on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, such as many European locales, a coordinate like 1.5 is written as "1,500". Each vertex line then holds six comma-separated fields instead of three, so the file cannot be read back correctly. Exported files should be identical on every machine, always with a period as the decimal separator and the same three-decimal precision as now.

Both export loops, the one over mesh.Vertices and the one over blockReference.Vertices, format each coordinate with ToString("0.000") and join the three values with literal commas. The final vertex of each array is written the same way with "#End" appended. That format-only overload of double.ToString uses the current thread culture. So on a de-DE or fr-FR machine the decimal point becomes a comma, and it clashes with the field separator. Nothing in the file records which culture produced it, so a reader has no way to tell the two meanings of a comma apart.

I plan to pass CultureInfo.InvariantCulture at each formatting call and add the System.Globalization using. The other option would be to set the thread's CurrentCulture around the export and restore it afterwards. That changes state the caller owns, needs try/finally bookkeeping, and could leak into other code if restoring fails or threads are involved. Passing the culture explicitly keeps the fix local and makes the intent plain to anyone reading the line. The "0.000" format string stays as it is, so precision and rounding do not change. The "#End" marker, the empty separator lines and the Last() behaviour on an empty vertex array, which the catch turns into an EyeshotException, are all left alone. Any importer or other writer of this format probably has the same culture dependence in its parsing, and that needs a separate look.

A test should export a small mesh and a block reference with fractional and negative coordinates while the thread culture is set to a comma-decimal culture such as de-DE. It should then assert that each vertex line is exactly three fields like "1.500,-2.250,0.000", and that the last line ends with "#End". It should also confirm the output is byte-identical to the same export under the invariant culture.